Adding an entity to a tree through TreeNodeSoaAssetTop or TreeNodeSoaAssetAlt always makes the caller spell out showDom. Callers that just want the plain node have to pass `false` by hand, and for some overloads the value is never even used. Calling these helpers with only the tree or parent and the entity should give the ordinary, no-domain node. Calls that pass the flag should behave exactly as they do now.

showDom is a required parameter in all three helpers, but it matters in only one of them. TreeNodeSoaAssetTop ignores it and builds the text from anEntity.Name. The TreeNodeCollection overload of TreeNodeSoaAssetAlt also ignores it and uses the textToShow it is given. Only the TreeNode overload passes showDom, together with addOwner, to NameInContext, and only when the parent's Tag is a SoaEntity. The newer floating dialogs and master-form code probably want to drop entities into trees without caring about domain display. Making them write a meaningless `false` is noise. I'll give showDom a default of false in these three signatures, in line with the defaults addOwner and font already have. I won't add extra overloads, which would make the overload set more crowded than it already is.

Defaults only affect what the compiler fills in, so every existing call that passes showDom keeps its current behaviour. The risk is overload resolution. There is another TreeNodeSoaAssetAlt variant that takes a parent node and a textToShow, and I still need to check its exact signature. A call like TreeNodeSoaAssetAlt(node, entity) should still pick the TreeNode, Entity, bool overload without becoming ambiguous. The TreeNodeCollection overload differs in its first parameter type, so it shouldn't clash. A test should check that the two-argument Alt call under a SoaEntity parent gives the same text as passing showDom false and addOwner false. It should also check that the collection and Top forms compile with showDom omitted.